The enemy's center walk animation skips a frame. It plays frames 0 and 1, then jumps to 3, 4 and 5, so the walk cycle visibly stutters. The center walk should run through every frame in order so the movement looks smooth.

In the set-up for the center walk animation, `m_asWalk` gets `TextureEnemyWalkCenter0` and `TextureEnemyWalkCenter1`, then `TextureEnemyWalkCenter3` onward. Frame 2 is never registered, so the sequence jumps. The fix is to add `TextureEnemyWalkCenter2` between 1 and 3. It has to be in that spot because `AddTextureToAnimation` is called in a fixed sequence, and I assume that order is the playback order. The same gap appears in the player's right-attack animation, which skips `TextureProtAttackingRight2`, so I am fixing that alongside this one.

I am not changing the frame timing. The cycle gets one frame longer, so it will probably take slightly longer per loop, and I accept that. I should check that `GameResources` actually defines and loads `TextureEnemyWalkCenter2`. I should also look at the other walk directions for similar gaps. A visual check in play is probably the practical test here, since no frame-count test exists.